Collecting the lights in a CAD drawing's model space currently opens every model-space entity for writing, even though only lights need it. Enumerating lights should leave non-light entities untouched, and lights should remain editable so that changes can still be written back.

Right now the loop over the model-space iterator calls safeOpenObject with OpenMode.kForWrite on every object id, and only then checks whether it is an OdDbLight. Opening for write just to inspect the type is heavier than needed and may mark or lock entities that are never modified, such as lines or blocks. Only lights need write access, because the CADLight wrapper keeps the OdDbLight and probably writes user edits back to it later through something like UpdateLights.

So I'll open each entity for read to test its type. When it is a light, I'll open the same object id again with kForWrite and hand that object to the CADLight constructor. I could instead try upgrading the already-open object's mode, but reopening by id is simpler and clearer. How the read-opened instance and the write-opened one coexist for the same id still needs a check. A test should confirm that non-light entities are not modified and that edits made through a returned CADLight still reach the underlying light.